The image processor form leaks native image memory while a user works through photos. Every size-label refresh, preview update, image load and round-corners dialog leaves Emgu images or a form undisposed, so memory grows the longer the editor stays open. Also, the save shortcut fires even when the Save button is hidden. The editor should free what it no longer shows and save only when saving is actually offered.

Right now SetResultSizeLabel reads imageProcessor.ProcessedImage just to get its Size and then drops it. The processor is being changed so its save path wraps ProcessedImage in a using, which tells me each call probably builds a new image the caller owns. So I read the size inside a using here too. When a new image is loaded, the form reassigns image and grayImage without freeing the old ones. I dispose both first, null-checked because on the first load nothing exists yet. The preview update sets imgResult.Image to imageProcessor.PreviewImage over and over. I keep a reference to the image that is currently shown, swap in the new one, then dispose the old one, so the control never holds a disposed image. This assumes PreviewImage hands back a fresh instance each time. If it returned the processor's own cached previewImage, disposing it here would break the processor, so I still need to check that getter before relying on this. RoundCornersForm is shown modally and then never disposed, so I dispose it once ShowDialog returns.

TrySave currently checks only btnSave.Enabled. A hidden button can still be enabled, so the shortcut saves when the UI offers no save. I check Visible as well. A test should load several images in a row and refresh the preview without using freed images or throwing. It should also confirm that TrySave does nothing while btnSave is hidden.